The subject home page and the subject controls need two loaders that the subject data loaders class does not offer. One fetches a query by its id. The other fetches a subject's interval encounters for data entry, keyed by customer, project, subject and enrollment status. Without them, those pages cannot get this data through the shared data cache. Both should be added next to the existing subject loaders.

The subject data loaders class is a set of static Function fields wrapped around manager methods, such as FindSubjects and ProjectVariableGroupSummary. DataCache.GetCachedObject resolves each argument from its named parameters. The subject home page now asks for SubjectsDataLoaders.IntervalEncounters with five type arguments: int, int, int, EnrollmentStatus, IntervalEncounterCollection. The loader therefore has to take customer, project and subject ids plus the enrollment status. I also add a Query loader that wraps QueryManager.GetQuery with a single int.

IntervalManager.SelectIntervalEncountersForSubjectDataEntry takes one more argument after the enrollment status. The Function takes only four arguments, so I can't point at the method group directly. I wrap it in a lambda that passes null for that last argument. That matches what the new GetProjectVariableGroups loader does with its own null. I still need to check that null is the right default for that parameter on the subject home path. The page must also supply customer, project, subject and enrollmentStatus in its cache parameters. A test should confirm that the loader returns the same encounters as a direct manager call with null, and that Query returns the query for its id.